The Tdthoc entity file holds only the TdthocColumn enum and the TdthocEventHandler delegate, so there is no usable concrete Tdthoc class to instantiate. Code that needs a Tdthoc record object has nothing to create. The enum and delegate must stay available unchanged.

Right now this file declares the TdthocColumn enum (Matdthoc = 0, T_tdthoc = 1, each with its EnumTextValue) and the TdthocEventHandler delegate. It declares nothing else. The concrete Tdthoc class that callers should construct is missing, probably because the generated helper content sits where the entity class belongs. Tdqlgd, Tpxthan, Tdnngu, Xldduc, Xlchung, VUNG_KT and Vanban have the same problem and need the same treatment.

I will not put the class next to the enum in this file. Instead I'll move the enum and delegate verbatim into their own file, with identical names, values and text attributes, so existing references keep compiling. This file then becomes a thin Tdthoc deriving from TdthocBase. It has only a parameterless constructor that calls base(), so all behaviour probably stays in the base class. I'll mark it [Serializable] explicitly, because that attribute is not inherited, and also [CLSCompliant(true)]. The imports shrink to System.

A test should check three things: new Tdthoc() constructs, the instance is a TdthocBase, and TdthocColumn still maps Matdthoc to 0 and "matdthoc".